In the dropdown field that has a keyboard icon beside it, the icon is squeezed off or hidden because the dropdown takes the full row width. Choosing an entry whose value is missing can also break handling of the selection. The dropdown should fill only the remaining space, the icon should always be visible, and a missing value should count as empty.

Today the keyboard ImageView gets LinearLayout params of MatchParent width and WrapContent height. It is added to EnterTextLLayout at index 1, after m_spinner at index 0, which has no explicit params. The two widths fight for the row, so the icon ends up squeezed or hidden. I'll make the icon WrapContent and give the spinner a width of 0 with weight 1f. The spinner then stretches over whatever is left and the icon keeps its natural size. I could shrink the icon to a fixed width instead, but weights hold up on any screen width. This assumes EnterTextLLayout is horizontal, which I still need to check.

In the selection handler, SpinnerItems[index].Value can be null. selectedItem is then compared with PLEASE_SELECT_STRING and probably used further on. Falling back to "" lines a null value up with the "please select" case, which also yields "". A test should confirm that the icon stays visible next to a long spinner entry, and that a null-valued item gives an empty selection.